Under concurrent load, the per-key lock handout can throw or corrupt its internal map: the lookup of existing entries is not guarded against another thread adding to the map at the same time. It should stay correct under parallel callers while still returning one lock object per cache key.

LockObjectManager keeps a plain Dictionary<string, object> that maps cache keys to lock objects. GetLockObjectForCacheKey probably does a check-lock-check: it looks the key up first, then inside a lock looks again and only then creates a new object and calls Add. The inner path is serialized, but the outer lookup probably runs without the lock. A Dictionary is not built for a read racing a write, so a lookup during an Add can throw or return wrong results. Moving the whole method under the lock would fix this but would serialize every call. Swapping in ConcurrentDictionary keeps the current structure and the fast lookup path, and makes those reads valid during writes.

ConcurrentDictionary has no public Add, so the insert becomes TryAdd. Its return value is ignored. If it ever returned false, the caller would hold a new object that is not in the map, and two callers would lock on different objects for the same key. That should not happen while every insert goes through the inner lock and its second check. I still need to confirm that this method is the only writer to _lockObjectMap. GetOrAdd would close that gap too. For now I am keeping the existing double-check flow unchanged.

A test should hammer the method from many threads with overlapping and distinct keys. It should assert that nothing throws and that every call for the same key returns the identical object.